Adding a library to an application is not covered by tests. A name written with a leading "#" means a placeholder reference, so "#Standard" should add one library entry to the application's library manager under the namespace "Standard", and the call should report success. Asking for a library that is not installed should report failure. This matters because a regression in resolving a placeholder, or in wiring up the library manager, would otherwise go unnoticed until someone hits it in a real project.

This test class already checks configuration options. It has nothing that exercises `LibraryHelper.AddLibraryFrom` against a real project tree. To drive that helper, the application needs a library manager child that it can find and add to. No fake of `ILibManObject3` exists yet, so I'll write a small `TestLibMan` on top of `TestObject`. It keeps its entries in a public `Items` list and implements `GetAllLibraries`, `IndexOf` and `Add`. Its `CreateManagedLibManItem` and `CreatePlaceholderLibManItem` both return a minimal item that carries only a `Namespace`. A mocking library would also work, but a hand-written fake fits how `TestObject` is already used and keeps the behaviour explicit. This needs `System.Collections.Generic` and the `LibManObject` namespace imported.

For setup, I create a project and add the fake under `ActiveApplication` through `ObjectMgr.AddObject`. Then I give the fake its `MetaObject` from `GetObjectToRead`, so the helper probably sees it as a proper child when it walks the application. After that I stub the application.

The test should pin down four things. First, "#Standard" returns true. Second, exactly one item ends up in `Items`. Third, that item's namespace is "Standard", which shows the "#" prefix is stripped before the entry is created. Both fake factory methods name the item the same way, so the namespace alone doesn't tell me which one the helper called. Last, "NotInstalled" must return false. That depends on the library truly being absent from the test environment, which I think is probably safe but still needs a look at how the helper checks installation. I'll run that call after the single-item assertion, so its side effects on the list aren't asserted.